Endless mode is only lightly covered by tests, and several of its rules are never checked. Nothing verifies that the pause page opens and closes during an endless run. Nothing checks where the grade boundaries fall, or that a tie does not replace the best score. Nothing covers running out of the daily rewarded-video quota, or how often interstitials appear. The existing revive and retry steps also wait longer than they should, which can hide slow transitions. I want these behaviours pinned down by tests that assert the intended results, so that regressions in scoring, revives and ads get caught.

Right now the endless tests lose a point, open the revive popup and press OK, then wait 6 seconds before checking the scene (6.5 seconds in the invert run). Retry on the result page waits 4 seconds. These margins are generous, so a revive or retry that has become slow still passes. I want to tighten them to 3.5 seconds after a revive and 2 seconds after a retry. Then the tests say how quickly the game should return to play, not just that it eventually does.

For panel assertions to mean anything, the harness has to start popups hidden, as the scene file keeps them. Otherwise, checking that `PausePage.MainObj` is active after `Table_Settings.OnSettingBtnDown` proves nothing. So the host hides the known panel names (`MainObj`, `ModeIntroGroup`, `ReviveGroup` and similar) before the tests run. With that in place I can check the pause page mid-run. The eyesight run closes it with the escape key and the invert run closes it with `PausePageBase.OnResumeBtnClick`. Play then continues, and the later scoring assertions in each run still hold.

Grading gets its own test through each scene's `GetScoreClass`. The two things I want fixed are that a band includes its lower bound and that a score outside every band falls through to "S". That covers values like 0.5 in eyesight, -1 in invert and 100 in test. For concentrate, 7.99 and 8 sit on either side of a boundary. I only assert class names, not the band tables themselves, so the tables stay free to change as long as the edge rules hold.

Best score should be replaced only by a strictly higher score. I seed invert data with a best of 12 and a class of "kept". A run ending at 12 must leave both alone, and a run at 13 must store class "A" with badge `ff9376FF`. A fresh `Start()` then shows that the new best has been saved.

The video-quota test begins one video short of `AdVideoWatchLimitPerDay`. The one revive that is still allowed should raise `NumOfTodayVideoWatch` to the limit, set `RunOutOfVideoQuota` and keep the player in the concentrate scene. A second loss in the same run offers no revive and lands in `ConcentrateModeScene_Retry`. In the retried run, pressing OK has no video left to play and must go straight to the result page. Only one "reward video shown" line should appear overall.

For interstitials, a fresh attempt counter should give shown counts of 0, 0, 0, 0, 1, 1, 2, 2, 3 over nine calls: the first ad on the fifth call, then one on every second call. For the endless rules "1,90,3,45", I set the cross-sell probability to zero so the ad is not swapped. I then wait 50 seconds. At that point 3 attempts must not show an ad, because the rule needs more than 3. At 4 attempts an ad shows and `numOfAttempt_endless` resets to 0. A second try at 4 right away must show nothing, probably because showing an ad restarts the timer.

Other parts need to change alongside this. `HomeScene` should mark `isEndlessEndterAnyMode` when an endless mode is entered. A tournament in `RivalModeScene` should set `ExtraRivalCount` from the bridge's rival count before `Init`, and the rival test will now also assert that no engine errors occurred. A start test should pin that endless mode unlocks only from `EndlessModeShowFromStage` with the tutorial passed.